The BearHoney code mixes styles for Unity types: some places write them out in full with the UnityEngine prefix (Mathf, GameObject, Material, MeshRenderer), while nearby code uses the short names. The stat-recalculation branch for the expired buff also copies HoneyAffliction into a one-off local for no clear reason. This makes the file noisier and harder to read. I want the Unity type references written consistently in short form and that branch simplified. Behaviour must not change: the same rounding in Fmt, the same model building, and the same penalty logic.

Right now Fmt rounds with UnityEngine.Mathf.Round and UnityEngine.Mathf.RoundToInt. The cached pickup-model fields, TryBuildCustomModel, and LoadMaterialTemplate declare their types as UnityEngine.GameObject, UnityEngine.Material and UnityEngine.MeshRenderer. Yet in the same method, LoadMaterialTemplate already calls Addressables.LoadAssetAsync<GameObject> with no prefix. That means the UnityEngine namespace is already imported and the short names resolve. The long prefixes are redundant, so nothing needs fixing functionally. The job is to drop them so the file reads consistently.

Shortening is safe only if no other imported namespace also defines Mathf, GameObject, Material or MeshRenderer, because that would make the short name ambiguous or bind it to the wrong type. GameObject is already used unqualified, so it is fine. For Material and Mathf I should still check the file's using directives before relying on them. If one turns out to clash, the cleaner fix is a using alias, not keeping the long prefix in scattered places. Since this is a mechanical change, the compiler is the real check: either it binds to the same UnityEngine types or it reports an ambiguity.

In the buff-ended branch, the code stores HoneyAffliction in a local called affliction and then uses that local three times: the null check, the itemIndex != ItemIndex.None check, and the GetItemCountEffective call. I want to read HoneyAffliction directly. This is equivalent only if reading it repeatedly returns the same object within the branch. If it is a plain static field or a simple getter, that holds. If it is a property that does real work or can change between reads, keeping the local would be better, so I need to look at its declaration first. The comment about the catalog not having assigned an index yet still applies. The guard still skips the penalty when the def is missing, the inventory is missing, or the index is ItemIndex.None, and the per-stack compounding comment stays where it is.

No other file needs to change. A test should pin down that behaviour is identical. Fmt should still print whole numbers such as 3.0004 as "3" and keep up to two decimals otherwise. With zero affliction stacks, no penalty should apply, and with several stacks the penalty should compound as before. The model cache and material template lookup should also keep their retry and failure-flag behaviour unchanged.